The tombstoning test only covers the sequential save and restore channel, where values are added in order on deactivation and read back in the same order on activation. Games also keep values under a name in `Tombstone.State` and read them back by key. Nothing checks that these keyed entries survive a full deactivate/activate cycle alongside the sequential values, that they are cleared after restore, or that they are saved fresh on the next deactivation. A regression in that path would go unnoticed, so the test should cover it.

Today the deactivation handler adds an int, a float, a string, a long and a byte to `Tombstone`. The activation handler reads them back with `Get(out i)` and the typed getters. After `RaiseDeactivated` the test asserts that `phone.State` holds a single entry, which suggests the sequential values are packed into one slot. After activation it asserts the state is empty. A third cycle runs with `level = 8` and checks that the new level comes back.

I want a keyed value in the same flow, without a separate test. That way both channels share one phone state and one save/load pair, and I can see how they interact. In the save handler I set `Tombstone.State["score"] = level * 10`. In the load handler I read it with `Tombstone.Get("score", out score)` and append it to `restored`. Making it depend on `level` matters. The third cycle then has to produce 80 rather than a stale 70, which shows the keyed entry is written again on each deactivation, as the sequential block already is.

The count assertion has to change. With one packed sequential entry plus one named entry, `phone.State` should hold 2, so I replace `Assert.Single` with `Assert.Equal(2, phone.State.Count)`. The existing `Assert.Empty(phone.State)` after activation stays. It now also pins that the keyed entry is cleared after restore. The expected arrays grow by one element, 70 and 80. The deactivation and activation counters stay as they are.